When a month-card list item is refreshed or reused, the countdown timer it started earlier can keep running alongside the new one. The old callback keeps decrementing and writing to the label, so the displayed remaining time can jump or count down too fast. Only the latest countdown should be live.

In the month-card Item, the refresh path starts a once-per-second timer through TimerMgr.Instance.AddTimer and stores its handle in _timer. The callback stops itself only when _lblTime is null or cardInfo.left_time drops below zero. If the item is refreshed again while a previous timer is still running, nothing in that callback notices it has been superseded. Two timers then tick the same label, and possibly the shared cardInfo object. Whether the old handle is ever removed elsewhere still needs a look, but the callback itself gives it no reason to stop.

I'll keep a _timerVersion counter on the item, bump it each time a countdown starts, and capture that value in the closure. A stale callback then returns false on its next tick. This holds even if the handle is overwritten or removal is unreliable, and it fits the existing pattern where returning false ends the timer. A test should refresh an item twice and confirm that only one countdown updates the label.